A form that has no year of joining reports the wrong level. A Form 4 class comes back as Junior when it should be Ordinary, even though its current form correctly reads 4. Author short names also go wrong when the stored name has doubled or trailing spaces. Level must always agree with the current form. "Chinua  Achebe " should shorten to "Chinua A.". A form should keep its name, such as "Form 4B", after a round trip through the post model.

In FormResult, the CurrentForm getter falls back to returning FormYear in at least one case, probably when the year of joining is not set. Level does not use CurrentForm, though. It switches on its own expression, DateTime.Now.Year - Yoj + FormYear. When Yoj is unset that sum lands far outside 1–4, so the level comes from whatever the default arm gives. That is how a not-joined Form 4 ends up Junior while its CurrentForm says 4. I will make Level switch on CurrentForm so the two cannot drift apart, rather than patch the arithmetic with a special case for a missing Yoj. Form's own Level needs a look to confirm it goes through the same path, since the test checks both Form and FormResult. The author short name splits Name on single spaces, so "Chinua  Achebe " yields empty pieces and the initial is taken from the wrong token. Splitting with RemoveEmptyEntries fixes that without trimming by hand.

The tests should pin down several cases. A not-joined FormYear 4 with Group "B" must report CurrentForm 4 and Ordinary, both directly and after casting to FormResult. Casting Form to FormPost and back must still give the Name "Form 4B", so I need to check that the conversions carry Group through. "Chinua  Achebe " must shorten to "Chinua A.". The existing year-by-year level loop must keep passing.